When a B-spline surface is written to STEP, each row of its control point grid comes out as a separate parameter, not as one nested list of lists. The resulting entity has the wrong attribute count and shape, so other readers, and our own ReadSyntax, reject or misread it. Control points should be written as a single nested list that round-trips.

Right now WriteSyntax loops over GetControlPointsList and yields one reference list syntax per row. That flattens the two-dimensional control_points_list into several sibling parameters. The surface form, the closed flags and whatever follows therefore land at positions that depend on the number of rows. This breaks the rule in the doc comment that the write order must mirror ReadSyntax, which probably expects one parameter holding a list of lists. The fix is to wrap the per-row reference lists in a single SyntaxList and yield that once. The attribute count then stays fixed no matter how many rows there are. I also update the doc comment to describe the nesting.

I keep the existing GetReferenceListSyntax call for each row, so the inner lists come out the same as before. The projection uses Select, so I need to check that System.Linq is imported in this file. A round-trip test should write a surface whose grid has several rows of different point references, then read it back and check the row count, the order within each row, and that the surface form and the U/V closed flags keep their values. A single-row grid should still produce a nested list, not a flat one.